Code that reads an adjustment's position, for example FrequencyTranslationEnabled in the verification report, has to cast the adjustment to IPositionAdjustment at every call site. This is noisy, and a bad cast only fails at runtime. Callers should be able to read and set Position directly through the adjustments collection.

Right now the verification report takes memory.Adjustments["FrequencyTranslationEnabled"], casts it to IPositionAdjustment, and checks that Position == 1 and that the memory is not an Input environment. That pattern appears across the fitting views: graphs, CROS, acoustic analyzer, summary, auto acclimatization, real ear and the fitting report. Some call sites also assign Position, and others cast to IAdjustment to reach Value. The casts are there only because the indexer's element type does not expose these members. Probably the collection's element type is being widened in another file so that it carries Position and Value. With that in place, each cast can go, and the expressions stay otherwise identical.

Behaviour in this file should not change. The ContainsKey guard, the null memory check and the Input-environment condition all stay as they are. A test should confirm that the report still returns true only when the position is 1 and the environment is not Input. I still need to check whether any adjustment type in the collection does not implement position semantics, and what Position then returns, because the cast used to throw in that case.